The order form no longer compiles against the reorganized shared code. The delivery API worker is now a nested part of the app's own namespace instead of a separate namespace with its own response sub-namespace. The string null check has also moved out of Util. The form must build again and must still validate the referral phone and the delivery address exactly as before.

This activity pulls in the delivery API through two separate namespaces and calls the address check through a doubled qualifier, ApiDeliveryWorker.ApiDeliveryWorker.CheckAddressAsync. Another class, DatabaseHelper, now refers to ApiDeliveryWorker.CheckinAndCheckCreateOrderResult as a type nested in ApiDeliveryWorker inside the LanviZa namespace. So those namespaces probably no longer exist, and the old usings and the doubled qualifier will not resolve. The emptiness test on eCustomCheckFirst.Text calls Util.IsNull, and IsNull now lives on UtilShared.

My plan is to replace the two namespace usings with a single using static LanviZa.ApiDeliveryWorker. That brings the nested response types into scope under their bare names, so the code reading ErrorCode, CheckResult and DisplayMessage keeps working. The call shortens to ApiDeliveryWorker.CheckAddressAsync. The emptiness test switches to UtilShared.IsNull, which keeps the same semantics via string.IsNullOrEmpty.

Other calls stay on Util, such as Util.ToastShow, and Overload.SetFocus still exists. I still need to check that nothing else in this file uses members that moved. Plain Util.IsNull calls in other files probably need the same fix. A build, plus a run that submits an empty referral phone and an undeliverable address, should show the same messages as before.